When a pin is newly assigned to a function and there was no previous pin, the pin settings never get applied. This happens on a first-time assignment, or when the old value doesn't resolve to a pin. The earlier "cancel the previous input" step returns early when it can't find the old pin, so the "enable the new input" logic that follows never runs. Because of that, the new pin's TogglePlay checks and configuration are skipped. The new pin should always be configured, whether or not an old pin existed.

In this rule, the code first runs NY4ABRule.OPTION_MatrixCombinationRule. It then tries to resolve the previous pin from ExValue with OptionFactory.TryGetPin<NY4Pin>. If that lookup fails, the method returns right away. The reset sequence for the old pin only makes sense when an old pin exists. That sequence covers the I/O mode, the trigger mode and its second mode, debounce, input type, toggle on/off, trigger function, OKY reset, level sequential, edge loop, loop on/off, loop end, and the SentenceRangeRule call. But the early return also skips everything after it. That includes the second lookup on Value, the one that handles the newly enabled input and checks for TogglePlay. So whenever ExValue has no pin behind it, the new pin is silently left unconfigured. The most likely case is a first assignment from an empty or unassigned state.

The fix is to invert that first guard. The old-pin reset moves into an if block that runs only when the lookup succeeds, and the method goes on to the new-pin section either way. The order of the reset calls and their arguments stay exactly as they are. I'm not pulling the reset into a helper or reordering the two phases, because resetting the old pin before configuring the new one probably matters when both refer to the same physical pin. The new-pin section already has its own TryGetPin guard that returns on failure. That guard is the last step, so it can keep its early return.

Edge cases: both lookups failing should now just fall through with nothing done. Old and new values that resolve to the same pin should still go through reset first and then configure. Tests should assign a pin from an unassigned ExValue and assert that the new pin's TogglePlay handling has run. A second test should move an assignment from pin A to pin B and confirm that A is reset and B is configured. Similar rules elsewhere probably share this early-return pattern and should be checked.